Several EMV calls on the Augusta reader misbehave when the reader answers with a short or error reply. A "not supported" reply of the expected length crashes with an out-of-range error instead of returning RETURN_CODE_NOT_SUPPORTED; this affects emv_removeCAPKIDG and similar calls. When the reader rejects emv_startTransaction, the caller gets the wrong result instead of the matching error such as RETURN_CODE_INVALID_PARAMETER. Callers need these replies mapped to clear return codes, and the outgoing transaction command and online tags need to carry the expected amount and transaction-type data, so that integrators can rely on the results.

Several Augusta EMV methods check for a "not supported" reply with tests like receiveBuffer.Length == 0x30 followed by receiveBuffer[0x30] == 0, or Length == 12 followed by index 12. The index equals the length, so it is always one past the end. Whenever the reader sends a reply of exactly that length, the method throws instead of returning RETURN_CODE_NOT_SUPPORTED. I will read a byte inside the buffer: 0x2c for the 0x30-length replies and 11 for the 12-byte replies. I keep the length checks as they are, so only replies of exactly that size are treated as unsupported.

The method around the transaction start has a worse problem. It calls IDTechComm.sendCommand with receiveBuffer instead of the outputBuffer it has just built and parse-checked, so the reader is probably not receiving the intended command. Its reply parsing also uses offsets such as 0x1c, 0x20, 0x2c and 0x38. These look scaled for some other representation, probably hex characters rather than bytes. I will switch it to send outputBuffer and rescale the checks to byte positions: the unsupported check becomes length 12 with index 11, the base offset becomes 6, or 10 when byte 7 is 0x11 or byte 8 is 9, and the status bytes are taken from index 11 and 11 + num. I will pass those bytes to Common.getIDGError rather than invent a new error table, because that helper already maps IDG status codes.

A risk remains: the guard checks Length > 11 but then reads index 14 + num. I need to confirm that real and mocked replies are long enough, or the same kind of crash comes back by another route.

The tests should pin down four things. A zero-filled 12-byte answer to DF917E0C, the command behind emv_removeCAPKIDG, must return RETURN_CODE_NOT_SUPPORTED. An error reply to DFEE2201 must make emv_startTransaction return RETURN_CODE_INVALID_PARAMETER. The DFEE2201 payload sent by both emv_startTransaction and emv_activateTransaction must carry 9F02 right after DFEE3C020001. The online tag set must report 9C as "00". The tags' content may depend on code outside this file, so that part still needs a look.